Callers that print a stock-flow (进货/调货) document for the first time have to pass a reprint record they do not have. The reprint argument should be optional for them. Also, the second paper type (140 mm by 241 mm) is not getting its page size set. Right now that size is applied only when the paper is EPAPER. Printing on the second paper needs the correct page size.

Today PrintJHReportNew requires four arguments, the last being a recordAllocating reprint record. The comment there says a non-null reprint record takes priority and jhMaster is then ignored, so the method already handles null. Callers on a normal first print, such as the allocating form that builds a DoStockFlowMgrMaster, probably have to pass null explicitly. Giving jhReprintMaster a default of null makes that the natural call. Existing callers keep working. I'd rather do this than add an overload, because an overload would duplicate the priority logic. Any call sites that pass null can stay as they are.

Further down, the custom page size (1400 by 2410 in tenths of a millimetre, converted to about 551 by 949 hundredths of an inch) is guarded by a check for ReportPaper.EPAPER. That size belongs to the second paper, so the condition should test ReportPaper.SecondPaper. I still need to check whether EPAPER relied on that branch for its own sizing. A test should confirm that SecondPaper gets the 551×949 size, and that a call without the reprint argument prints from jhMaster.